Two test helpers build a fresh player profile in separate ways. TrackScene.Start writes the XML into PlayerPrefs, loads it into Player and sets the game mode itself, and ShowroomTests uses its own Profile helper. Make them share one way of creating a new-game profile, so the copies cannot drift apart.

Today TrackScene.Start stores a hard-coded profile string under "Racer" in PlayerPrefs. The profile has password abc, 1000 points and empty cars and tracks. The method sets Player.Name, builds an XmlDocument from that string, calls FillInfo and then assigns Player.gameMode. ShowroomTests does the same setup through its own Profile(mode) helper, which is why System.Xml is imported in both places. I want this in one place. The shared GameTest base is the natural home, as a static method that takes a name and a mode, so TrackScene can reach it without inheriting from GameTest.

I use the order Name, PlayerPrefs, LoadXml, FillInfo, then gameMode. FillInfo probably reads from the document, so it has to run after loading. The car unlock and SelectedCarId still come after the profile call. System.Xml can then go from both callers.

ShowroomTests loses its Profile helper and calls the new one with "Ann". It is worth checking that nothing else still depends on the old helper or on Profile's default name. Existing showroom and track tests should pass unchanged, which pins the 1000-point starting state.